Tests that reset the game's statics between runs leave ApplicationSession's static state over from earlier tests. Values one test sets leak into the next, so results depend on test order. Each test should start with ApplicationSession as a fresh process has it.

ResetStatics walks every type in the GameSession assembly whose TypeInitializer is null and that has no open generic parameters. For each one it sets the static fields that are neither literal nor init-only back to their defaults. The null-initializer filter is there because resetting a field that a static initializer set would break the type. ApplicationSession does have a type initializer, so the whole type is skipped, and its mutable statics carry over from one test to the next. Its only initialized field is read-only, and the existing !f.IsInitOnly filter already leaves read-only fields alone. That makes it safe to zero the rest.

I'd rather whitelist ApplicationSession by name in the type filter than drop the initializer check. Dropping it would also wipe initialized fields in other types. The doc comment gets a line saying why this exception holds. Two things still need a look: whether ApplicationSession's defaults really match a fresh process, and whether it has static auto-properties whose backing fields the same rules handle. A test should set an ApplicationSession static, call ResetStatics, and check that the value is back to its default while the read-only field keeps its value.